The shipyard withholds an upgrade from a system whose tech level exactly equals the upgrade's minimum tech level. The upgrade only appears one level higher. A system at the stated minimum should offer it, provided the player can afford it. A system below the minimum should still not offer it. As things stand, players miss upgrades they should be able to buy.

UpdateShipyard in HeadsUp walks the shipyard upgrade array and sets the player's UpgradeAvailable flags, using each entry's MinimumTechLevel, Price and the player's Cash. The symptom is an off-by-one at the boundary. The cause is probably a strict "greater than" comparison between the system's tech level and MinimumTechLevel where "at least" is meant. I want to fix the comparison itself rather than shift the data's minimum levels down by one, since the field's name says the stated level should already qualify. I still need to read the other checks in UpdateShipyard, such as cash and whatever it does with CurrentShipYard, to make sure only the boundary changes.

The test should pin both sides of the boundary. With every upgrade at minimum 3, price 100 and 1000 cash, tech level 3 must mark UpgradeAvailable[2] true, and tech level 2 must mark it false. Constructing HeadsUp needs a graphics device. Because UpdateShipyard only reads its lists, the test can take an uninitialized HeadsUp and set CurrentShipYard by hand.